Changing the account's e-mail or password from inside the game is only covered by raw protocol tests. Those tests send the update requests straight to the server and check the reply bytes. No test drives the in-game Account dialog the way a player does, so a broken dialog or message flow would go unnoticed. The wanted outcome is tests that go through the real UI. A taken e-mail should be refused with the proper message and the player should be able to retry. A valid e-mail and a new password should then be accepted and take effect on the client. The recovery test should also confirm that the old password no longer works.

Today the in-game account test opens two `SecondClient` connections. It sends `CP_UPDATE_EMAIL` with the other client's address and expects `AccountAlreadyExists`, then sends `CP_UPDATE_PASSWORD` and expects `PasswordChanged`. It finishes by logging in over fresh connections with the old and new passwords. That exercises the server, but nothing in the client's Account dialog is touched. I want the test to create an account and a hero through the fixture helpers (`CreateAccount`, `CreateHero`). It should then open the dialog via `_game.Tap(AccountMenu("Account"))` and click through it.

For the e-mail path I keep one `SecondClient` only to own an existing address that must be refused. I press ChangeEmail and fill both `Info1` and `Info2` with that taken address. After OK I expect the `AccountAlreadyExists` message, and dismissing it should reopen the e-mail form. That reopening is the behaviour I care about, so the same loop then enters a fresh address, "new-" plus `_email`, and expects `EmailChanged`. Afterwards `Account.Instance.Name` must hold the new address, which shows the client updated its local state and not just the server. The password path is the same shape: enter "secret9" twice, expect `PasswordChanged`, and assert `Account.Instance.Password` equals it. Whether the dialog really reopens after a refusal, and whether the client stores the password on `Account.Instance`, still needs a check in the dialog code. Other files may need to change for these tests to pass.

The old-password-refused check moves into the recovery test, where it fits more naturally. After the recovery e-mail and the disconnect, I first try `SecondClient.Password`, expect `UsernameOrPasswordIncorrect1` and press OK. Only then do I log in with the new `Password`. That keeps the test's original end state and adds the negative case.

I rename the in-game test to describe what it now pins down: a taken e-mail is refused, and both e-mail and password change through the dialog.